The multi-engine icon visibility handler no longer compiles. Its references to DefaultMultiEngineReelEngineComponent, written relative to a `Components` namespace, are not resolved to the reel engine type. The field and constructor should bind to that type without ambiguity so the project builds.

MultiEngineIconVisibilityHandlerComponent lives in BRITEVEX.Machines.Slots.Games.Common.GameFieldIconsComponents. It stores the reel engine in a readonly field and takes it as a constructor argument. Both places name the type as Components.DefaultReelsEngine.DefaultMultiEngineReelEngineComponent. C# resolves that leading `Components` by searching outward from the innermost enclosing namespace. The intended target is BRITEVEX.Machines.Slots.Components. My guess is that a nearer namespace also called `Components` is found first. That namespace has no DefaultReelsEngine, so the lookup fails. I still need to check which namespace does the capturing.

I could add a using alias, or rename whatever namespace causes the conflict. Renaming would touch other files for no real benefit. The smallest and clearest fix is to write the full path from global::, as global::BRITEVEX.Machines.Slots.Components.DefaultReelsEngine.DefaultMultiEngineReelEngineComponent, in both the field and the constructor parameter. This does not change behaviour: the constructor still assigns the argument to the field and passes the animation player to the base class. The check is that the file builds and that callers passing the multi-engine reel component still compile.